The app-version check in the update flow uses the short, unclear local names `titem` and `gItem` for the version entry and the download-URL entry taken from the APP_VERSION parameter group. Readers have to trace each one back to its lookup code to tell them apart. Rename them so each name says what it holds, and leave the behaviour unchanged.

Today the check fetches the APP_VERSION group through `GetParList` and calls `GetParItemByCode` twice on `rm.result[0]`. The first lookup uses `strCode` and returns the item whose `specialValue1` and `specialValue2` give the remote version and build. The second uses `strAppUrl` and returns the item whose `innerValue` becomes `app_url`. It runs only when the remote version number is higher than the local one. Nothing in `titem` or `gItem` tells you which is which. The first is also declared with `var` while the second is typed `ParItem`, which hides further that both come from the same lookup.

I'll name them `versionItem` and `urlItem` after what they hold. Both are locals inside this block, so no other code should be affected. I'm keeping the explicit `ParItem` and the `null != x` checks as they are, so the change stays a pure rename. A related file gets the same kind of rename, from `dn` to `selectedObject`. There is nothing new for a test to pin down; the existing update-prompt behaviour should behave exactly as before.